When a RichTextBoxAdv document is imported from RTF, a line break inside a paragraph is simply dropped, so text on separate lines runs together. Each line break should start a new line in the same paragraph formatting, the way an HTML <br> does.

Today the RTF importer's AddInlines walks the WPF inline tree and adds Run text as spans, recursing into Spans. Any other inline, LineBreak included, is skipped, so the lines merge into one. A ParagraphAdv probably has no in-paragraph break I can emit. The simplest faithful result is to end the paragraph at the break and carry on in a fresh ParagraphAdv. That paragraph copies the current ParagraphFormat's local values and is inserted right after the current paragraph in the owning block list. I'm putting this on ParagraphAdv as BreakLine(blocks) so the DOCX and HTML importers can reuse it. Those probably face the same w:br and <br> cases.

BreakLine finds its slot with IndexOf, so the paragraph must already be in the list. The RTF AddParagraph therefore has to add it to target before walking the inlines, not return it afterwards. AddInlines must return the paragraph it ends in, and nested Spans must pass that back up. Otherwise text after a break inside a Span lands in the wrong paragraph. A test should check that "a<LineBreak/>b" gives two paragraphs with the same indent and alignment, including when the break sits inside a nested Span.